GML files written by GDAL's GML 3 writer come in with no features at all. Their members are wrapped in ogr:featureMember rather than gml:featureMember, so the reader skips them. Such files should load their features just like GML written with the standard gml wrapper.

The reader already renames some elements into the GML namespace. It then collects members only from the children of elements named featureMember or featureMembers in GmlNamespace. GDAL's GML 3 output puts its wrapper in its own ogr namespace, so the fully qualified lookup finds nothing and an empty list comes back. I could add a second lookup for the ogr namespace, but other writers probably use yet other prefixes. Matching on LocalName alone covers all of them, and it keeps both the singular and plural forms. The region filter and ReadFeature stay as they are.

One risk is that a nested element with the same local name would be picked up twice. That seems unlikely in feature data. Tests should load a GDAL GML 3 sample and check that its features appear, and also check that plain gml:featureMember and gml:featureMembers files still read the same.